The server tests only cover one layout: Virtuoso.Hosting.dll copied beside VirtuosoHost.exe, and no real web application. Real installations may instead register the hosting library in the Global Assembly Cache, and the tests never check that layout. The web side also needs checking: a page request should map a virtual path to the matching file under the application's physical folder, and today that is never exercised against an actual page. I want the test server folder to hold a small web application, and to be able to run with the hosting library in the GAC, so both layouts are proven to serve pages.

The ServerFolder fixture creates Root, copies the host, its config, Virtuoso.Hosting.dll and the sample extensions into it, puts Env.Extension.dll in a separate extensions folder, and sets $VIRTUOSO_EXTENSIONS to that folder. There is no application content, so nothing ever asks the worker request's MapPath to resolve a page. That MapPath just forwards to HostingEnvironment.MapPath. I want it to do the mapping itself. It strips ApplicationVirtualPath, with any trailing slash trimmed, from the front of the path, turns the remaining slashes into the platform separator, and joins the result onto ApplicationPhysicalPath. Two cases need care. For the root application "/", the trimmed prefix is empty, so the code drops only the leading slash. If the path is exactly the application path, the remainder is empty and the result is the physical root. Forwarding to HostingEnvironment probably depends on state that the worker request itself supplies, so I would rather not rely on it.

In the fixture I'll create an app/ folder under Root and copy Default.aspx into it from the build's WebApp folder. I'll add a libraryInGac constructor flag that defaults to false, so existing tests keep the library-beside-host layout. When the flag is set, I run gacutil -i on the copied Virtuoso.Hosting.dll with -root pointing at gac/lib under the config root, and assert the exit code is 0 so a failed install fails loudly. Then I delete the local copy, so the only way the host can load the library is from the GAC, and set MONO_GAC_PREFIX to the gac folder for the child process. A private prefix avoids touching the machine's real GAC. I am using Process directly, so I need System.Diagnostics.

Tests should request Default.aspx in both layouts and check the page output. That pins down both the path mapping and loading the hosting library from the GAC. The WebApp content probably also needs to be copied to the output as part of the build. I'll check that.